A test comment about the saved credit note carries a stray "(J87)" tag after "customer". The tag is unclear to readers and explains nothing about the behaviour being checked. The comment should simply state that the saved credit note is listed as an invoice of the credited invoice's customer.

The test first checks that the prepare request carried the 200 transport obligation. It then picks the single InvoiceContainer with IsCreditNote set and compares its DocNum, CustomerName and TotalAmount against "0000000003 Алфа ООД 200". The comment above that step ends with "(J87)". Nothing in the test refers to that marker, so a reader gains nothing from it. It also suggests an outside reference the test does not depend on. I remove the parenthetical and keep the rest of the sentence, because the sentence describes the assertion accurately.

This is a comment-only edit. The assertions and the expected string stay exactly as they are, so the test should behave identically. Other files probably carry similar tags in comments. Those are worth checking for consistency, but I will not assume their contents.